Some numeric expressions in the NX collaboration code carry explicit casts to double on values that are probably already double, such as the solder opacity and the chamfer distance. They add noise and draw analyzer warnings. Drop them without changing any computed result.

When the display of solder bodies is changed, the code picks the real opacity with a ternary: if `opacity.Value` is within `double.Epsilon` of 1, it uses `DefaultSolderOpacity`, and otherwise the given value. It then wraps the result in a `(double)` cast. `opacity` is probably a nullable double and `DefaultSolderOpacity` probably a double constant, so the ternary already yields double and the cast does nothing. I still need to confirm the constant's type. If it were a float, the conditional would still widen to double. Any other type could change what the expression resolves to. The chamfer code has the same pattern: `chamferTransform.Distance` is probably already double when passed to `ShapeUtils.GetCuttedLine`, but I should check that no other overload of that method gets picked once the cast is gone.

Behaviour must stay exactly the same. The translucency is `(1 - realOpacity) * MaxOpacityKoeficient` cast to byte. Per the comment, an opacity of 1 falls back to 0.8 and gives 20, and 0.25 gives 75. A test should pin those two cases, plus the chamfer line-cutting results for a known distance.